The Host status line reports the player's position, health, gold, state, climber mode and current objective, but it says nothing about the enemy. The enemy can now forget a target, inspect where it last saw or heard the player, and walk home. To follow and debug that behaviour during play and in tests, the status line should also show where the enemy is and what state it is in.

Today the status string in Host is built from the player object and its Character, CharacterCollectables and CharacterClimber components, plus the first active objective label (or "-" when there is none). None of it covers the enemy. With the new inspecting behaviour, it is hard to tell from the log whether the enemy is inspecting, patrolling or attacking, or where it is standing. I want that visible alongside the player's data.

I'll look up an EnemyBehaviour with Object.FindObjectOfType and append its transform.position and state, which means importing PlatformerEnemySystem. Some scenes probably have no enemy, so I add the segment only when one exists and otherwise append an empty string. That keeps the existing output unchanged for those scenes. Taking the first enemy found is enough for the test level, which probably has one. If there are several, only one gets reported, but that is fine for a debug line.